Several confirm handlers in this form code, and in related forms, check the debug fast-advance key through a constant named for an unrelated screen type, `TYPE_APLAN_TOP_FINISH`. The blinking bottom-right "next" cursor takes its default y position from `DEF_WSIZE_H3`, which reads like a window-size value. The code probably works only because the numbers happen to match. Anyone reading or changing these constants could silently break debug input or move the cursor. I want each call site to say what it actually means: a keypad key for the debug check and a screen coordinate for the cursor. Behaviour must not change.

Today every confirm check in `Update_eventCommon` and the list handlers near it has the same shape. It fires on a pulse of `canvas_.B_B`, or, when `kairo.common.cfg.Config.DEBUG_CMD` is set, while `canvas_.CheckKeyState(TYPE_APLAN_TOP_FINISH)` holds. That argument is a key code, but the name says it is a form or event type. In the same way, both short overloads of `Draw_btmCursor` pass `213, DEF_WSIZE_H3` as x and y, so the y coordinate comes from a constant whose name suggests a window height.

I think these constants were picked because their numeric value matched what was needed, not because they mean anything here. That is fragile. If someone retunes `DEF_WSIZE_H3` for window layout, the "next" cursor jumps. If the type numbering for the aplan screen shifts, the debug key quietly stops confirming, or starts reacting to some other key. The other forms changing alongside this one have the same problem with `TYPE_APLAN_TOP_FINISH`. They also use other borrowed names for event ids, soft-label indices and a level bound, so this is one cleanup across the form code, not a one-off.

For the key check, the right source is the keypad enum on `Canvas`: `(int)Canvas.UI_Key.UI_KEY_6`. I still need to confirm that `UI_KEY_6` has the same value as `TYPE_APLAN_TOP_FINISH` has today, so the debug key stays the same physical key. In this file `Canvas` is written unqualified. The sibling forms spell it `kairo.unity.ui.Canvas`, so I need to check that the short name resolves here to that same class and not to something else. For the cursor I will write the literal `204` next to the existing literal `213`. The x value is already a bare number, and a new named constant used only by two one-line overloads would add little. The explicit `(x, y)` overload stays for callers who want another position. I also need to confirm that `DEF_WSIZE_H3` is 204 today.

The edge cases are about keeping the logic exactly as it is. The debug path uses `CheckKeyState`, not `CheckKeyPulse`, so holding the key keeps confirming on every frame. That auto-advance is what the debug path is for, and I leave it alone. All the surrounding logic also stays untouched: the negations in the gameroom-finish branch and in the two-button yes/no handler, the `size > 0` guard before opening a challenge entry, and the `select_` toggle. Only the argument changes. No release behaviour changes either, since every use sits behind `DEBUG_CMD`.

Beyond this file, every other `CheckKeyState(TYPE_APLAN_TOP_FINISH)` in the form code needs the same swap. The sibling forms already show it in their confirm checks. Once every call site is updated, I should search the project for any remaining uses of `TYPE_APLAN_TOP_FINISH` and `DEF_WSIZE_H3` outside their real meaning. I should also look for other places where a y of `DEF_WSIZE_H3` stands in for a screen coordinate.

A test should pin down two things. First, with `DEBUG_CMD` on, holding the key-6 state makes each of these handlers take its confirm branch, just as a `B_B` pulse does. With `DEBUG_CMD` off, that key does nothing. This covers the challenge entry, the gameroom finish page, the activity list that opens `SubForm(43)`, and the yes/no pair. Second, the two short `Draw_btmCursor` overloads draw at (213, 204), matching an explicit `Draw_btmCursor(g, 213, 204, frame)`. The one-frame overload must pass its own frame value, and the overload that takes only `g` must pass `frame_`.